The FTP upload and download actions ignore the "do not transfer" option when the target file already exists. Today such a target gets overwritten anyway, so a user who chooses to leave existing files alone loses them. With that option, an existing target should stay untouched while every other matched file still transfers. This should hold for both FTP and SFTP connections.

In this FTP client wrapper, Upload and Download turn TransferOptions into the library's existence policy with one ternary. ResumeDownload maps to Resume, and everything else maps to Overwrite. TransferOptions.DoNotTransfer therefore falls into Overwrite and clobbers the target. The fix is to add a middle branch that maps DoNotTransfer to FtpRemoteExists.Skip for uploads and FtpLocalExists.Skip for downloads. That lets the library do the check itself instead of us probing for existence first. Skip returns a non-Failed status, so the existing "== FtpStatus.Failed" check should not throw on a skipped file, which is the behavior we want.

The SFTP client has no such enum. There I add an early return in its upload and download: when the option is DoNotTransfer, the upload checks client.Exists(remote) and the download checks File.Exists(localFile). A test should run for both Ftp and SFPT_OverSSH. It should upload a wildcard set where one file already exists on the server, and assert that the server copy is unchanged while the other file arrives. Then it should do the mirror check for download against a locally modified file.